The ChicoChica integration puts the configured password into the query string of its request URL exactly as typed. Passwords containing characters such as &, #, +, = or spaces produce a broken URL and fail to fetch data. Any password should work.

Both methods that talk to the ChicoChica endpoint build the URL with string.Format, putting pwd.Trim() directly after "pass=". The trimmed value is spliced in as raw text, so URL-reserved characters change the meaning of the query string. An ampersand starts a new parameter, a hash cuts off a fragment, and a plus is probably read as a space on the server. The server then receives a different password than the one configured. Ordinary alphanumeric passwords work, which is probably why this has gone unnoticed.

I'll wrap the trimmed value in Uri.EscapeDataString in both places, keeping the trim first so surrounding whitespace is still dropped rather than encoded. I'm picking EscapeDataString over EscapeUriString because the latter leaves & and # alone. HttpUtility.UrlEncode would add a System.Web dependency and turns spaces into + rather than %20. A test should check that a password like "a&b#c+d e" comes out as a single, fully percent-encoded pass value.